When a backup run fails because a drive is unavailable, the History page shows only the raw error, such as "Copy failed: E:\Photos\a.jpg - The device is not ready." Users have to work out for themselves which drive is at fault. History should say plainly which drive isn't ready, for example "Drive E:\ isn't ready.", so the fix is obvious.

A failed run is stored with a free-text ErrorMessage. For a not-ready device, that text has a path after a "Copy failed:" prefix and the operating system's wording at the end. The page needs to recognise the "device is not ready" wording, take the drive root from the path in the message, and render a short sentence naming that drive. I'd keep this where the error text is turned into display text rather than rewrite what the backup stores. Old runs already saved with the raw message then benefit too. I still need to check where History formats error messages today.

Edge cases are messages with no drive letter, such as a Unix path or a UNC share. In those cases the page should probably keep the original text and not print a wrong drive. The test seeds a Failed run whose message names E:\Photos\a.jpg, renders History for the workspace, and waits until the markup contains "Drive E:\ isn't ready.".